When the survey generation wizard is run with the Excel option, it goes to the Excel finish page, which opens the survey file. Nothing writes the questionnaire workbook before that point, so the page has no file to open. The wizard should write the Excel survey in the current format that the import reads back. It should cover both advanced mode, with per-criterion level types and weights, and quick mode, with the model's criteria and one shared level set. If the write fails, the user should see an error and stay on the current page.

The view model already holds everything the survey needs. That includes the advanced-mode flag `_excelAdvModeChecked`, the criteria list `_criteriaOfSurvey` with each criterion's weight and `LevelTypeIndexOfInLevelList`, the quick levels `_quickLevelsOfExcel`, the model data `_data`, and the filename, sheet name, title and single-testee settings. None of it is written to disk, though. The wizard page handler sends the user to `ExcelFinish` when `ExcelFceChecked` is set, and that page expects the file to be there. What is missing is a public method on the view model that builds the workbook contents and calls `FceSurveyWorkbook.Write` with `Const.FceSurveyHeaderV2`, the version the import side reads back.

Advanced mode applies when it is checked and the criteria list is non-empty; otherwise I fall back to quick mode. In advanced mode I resolve each criterion's level type from the list box's items source. If that source is null, I use `FceLvlsTypeHelper.GetFceLevelSettings(_withYaanp)`. I add each distinct level type once, matched by `LevelsName`, and record the type name per criterion. In quick mode every criterion from `_data` shares one level type called "评语等级", built from `_quickLevelsOfExcel`. In both modes I normalise the weights into an `AHPWeights` by dividing by the sum. I do not pass the raw values, because the survey's weights should add up to one no matter how the model scales them. The testee field is the single-testee name only when `_isExcelSingleTestee` is set; otherwise it is an empty string.

There are edge cases to keep in mind. If all the weights sum to zero, the division gives NaN or infinity, so that probably needs a guard or at least a look. `First` throws if a criterion points at a level type index that no longer exists. That exception, and any file I/O failure such as a locked or open file, should come back to the wizard rather than be swallowed here. So the wizard code calls `WriteExcelSurvey` right after choosing the finish page and catches any exception. It then sets `_canChangePage = false` and shows `txt_Common_ErrorTitle` with the exception message, which keeps the user on the current page.

A test should check that the advanced mode output has one entry per distinct level type, that each criterion is mapped to the right type, and that the weights sum to 1. It should check that quick mode produces a single "评语等级" type with all of `_data`'s criteria. It should also confirm that a file written here can be imported back by the V2 reader.